Re-assigning the lot number or lot type signal on a group config inflates its total signal size. Setting the same lot number signal twice should leave the total unchanged, but today it keeps growing. Removing a signal config by index can also drop the wrong entry from the list of shown signals. Both bugs make the reported layout wrong.

Right now, when a lot number or lot type signal is assigned and the signal resolves, the else-branch adds the new signal's word count to signalTotalSize: 2 for FLOAT, LONG, ULONG or BCD32, and otherwise whatever the rest of that branch computes. It never takes off the words of the signal that was there before. So every reassignment, even to the same id, adds the size again. My fix is to subtract the previous config's size, via GetSignalWordSize on lotNumberSignalConfig or lotTypeSignalConfig, at the top of that branch. Then the total only reflects the current assignment. I still need to check that GetSignalWordSize returns 0 when the old config is null, so the first assignment is unaffected. The test should set LotNumberSignalId to 12 twice and assert the total stays at 6.

In RemoveSignalConfigByIndex, the code calls GetShowSignal(index) and removes showSignals at that same index. It wrongly assumes the two lists line up position for position. Instead I'll scan showSignals for the entry whose signal is the same object as the removed sc, and remove only that one. A null sc must not match anything. ShowSignalCount after removal should be asserted.